The test helper that fakes a web request builds a context with no worker request behind it and throws away whatever the response writes. Tests of pages, web parts and file-serving handlers need a fuller request and a way to read the response body.

Today `Request` builds the `HttpContext` from a bare `HttpRequest` on "http://localhost" plus the path, and an `HttpResponse` over a fresh `StringWriter` that no caller can reach. That context probably has no `HttpWorkerRequest`, so code that leans on one (page building, response writing, path mapping) likely misbehaves or throws under test. The handler here that serves files also has to move from `Response.WriteFile` to `Response.BinaryWrite(File.ReadAllBytes(file))`, probably because `WriteFile` needs more of a hosting environment than the tests give.

I'll build the context from a `SimpleWorkerRequest` instead, handing it the path with its leading slash trimmed (it wants an app-relative page), the query and a writer. An optional `TextWriter output` argument lets a test pass its own writer and read the body afterwards. When it is omitted, the helper falls back to a new `StringWriter`, so existing callers don't change. Session and application setup stay as they are. A test should serve a file through the handler with a supplied writer and check the bytes and headers. The new Blog tests should exercise `Request("/Blog.aspx", query)` end to end.